Several Workspace members are still known by opaque names, such as ona and oiq. Call sites in the panel controller cannot be read without tracing each one back. Give these members descriptive names so the arrange and transform code says what it does. Behaviour must stay exactly the same.

Today the panel controller falls back to Workspace.ona() when GetPartsForDisplay returns nothing. In the per-model loop it brackets abnl() and abnk(0f) by setting Workspace.oiq true before each call, clearing it after, and rebuilding the scene. From the way other jobs set the flag around batches of Move, Transform and ApplyMatrix calls, oiq is the switch for recording transform changes. ona() returns the visible parts. I am naming them RecordsTransformChanges and GetVisibleParts. Keeping the names in this one file would leave the meaning hidden wherever else they are used.

This is a pure rename, so every caller has to move in step. That includes the nesting planner, import placement, the placement solver and the keyboard controller, plus the comments that mention oiq. Other places may also use these members and still need a look. The order of set, call, clear and RebuildScene stays as it is. abnl and abnk are still unclear to me, so I leave them alone for now. A build that compiles, plus an arrange run that moves parts as it did before, covers it.